The test harness is missing two things. The promo banner never shows up as a popup in the screen dump, so tests cannot see whether it appears after three menu openings or goes away after a click or exit. A purchase test run after another test also inherits the previous run's store connection, because it is kept in a static. Each test should start with no store connection, and the banner should appear in the screen text.

The reset at the start of each test clears Engine and GameSparksServer and then re-registers assets, but IAPManager keeps its store controller in a static field, m_StoreController. That connection survives from one test to the next, so a purchase test could skip initialisation, or act on a controller left by an earlier run. The field is private, so I clear it through reflection right after the other resets. A real app start begins with it null anyway. The name must match exactly, or GetField returns null and the reset throws.

For the screen dump, IsPopup only counts objects with a BasePopup or a parent tagged "PopupContainer". The banner container is a plain child of the SyreToBanner root, so it is missed. I widen the parent check to include a SyreToBanner on the parent. The kind label falls back to the first MonoBehaviour. The container probably has none, so I add one last fallback to the parent's SyreToBanner, which gives "popup SyreToBanner (PromoBanner)". Tests should check that the banner line appears after three openings and disappears after a click or exit. They should also check that an unpaid purchase is refused in a fresh test.